When a fish school's parent is away from the world origin, fish that get reset end up in the wrong place. The reset spot is pushed off by the parent's position. Resetting should return each fish to where it spawned, and that spot should follow the parent if the parent moves.

When a fish spawns, I store `spawnPoint` as a world position in `OriginalPosition`. The reset loop then sets each fish's world position to `OriginalPosition + this.transform.parent.position`. That counts the parent's offset twice: a school whose parent sits at the origin behaves correctly, but any other parent position shifts every reset by that offset. The reset code already treats `OriginalPosition` as an offset from the parent, so I am keeping that convention. At spawn I will store `spawnPoint - this.transform.parent.position`. Resets then land on the spawn point, and they follow the parent if it moves later.

The other fix would be to drop the parent term at reset. That would pin fish to a fixed world spot even after the school moves, which I don't want. Both ends rely on `this.transform.parent` being non-null, so a school with no parent would throw. Parent rotation and scale are ignored; the offset is purely translational. A test should spawn under a parent that is off the origin, call reset, and check that each fish returns to its spawn point. It should then move the parent, reset again, and check that the fish shift by the same delta.